Player skins whose tier marker is not at the very end of the file name get the wrong slice key and sprite path. Also, a bow is only accepted when a shield is already equipped, when it should be refused then. Both should work correctly.

While building slices in PlayerSkinManager, I derive sliceKey and the untiered sprite path by cutting tier.Length characters off the end of the name. That only works if the tier text comes last. The regex match already tells me where the tier sits, in match.Groups[2].Index. So I remove tier.Length characters at that index to get a baseName. I use baseName both for the capitalised slice key and, when tier is non-empty, to rebuild the sprite path from folder and foldersName. I want one computed name, not two independent suffix cuts that can disagree. I should check that Groups[2] really is the tier group and that its index fits the same fileName string. When tier is empty, the removal takes nothing away and the key matches the full name.

The weapon check has its condition inverted. With `!shield || ranged`, any bow is skipped unless a shield is present. A bow should instead be skipped when a shield is present or a ranged weapon is already equipped, so I drop the negation. Tests should pin down three things: a tier in the middle of a name gives the expected key and path, a lone bow is accepted, and a bow plus a shield is refused.